Several scripts pass iTween option tables with a redundant "as Hashtable" cast, or carry other leftover clutter that obscures intent. In the bottom-hole drop animation, the MoveTo call should read as plain idiomatic C#. The animation must behave exactly as it does now.

The piece is lifted 200 units above its resting position and then dropped back to orgPos.y using iTween.MoveTo, at speed 1000 with easeInQuad. When the move finishes, OnRemoveComplete is called on this.gameObject and clears the guard. The option table comes from iTween.Hash and is then cast with "as Hashtable". MoveTo takes a Hashtable, and iTween.Hash probably already returns one, so the cast does nothing. It is just noise, and it is inconsistent with calls elsewhere, such as the ones in WaveEffect, that pass iTween.Hash directly.

I'm only dropping the cast. Every key and value stays the same: "y", "speed", "easetype", "oncomplete" and "oncompletetarget". The same cleanup goes into Memory and FishingHarbourBoathouseIntro, where Memory also replaces its RuntimeServices null check with a plain != null. I still need to confirm that iTween.Hash's return type is Hashtable so that everything compiles. No new test is needed. A quick play-through should show the piece dropping and OnRemoveComplete still firing.